The network connection class has three faults. Closing a TCP connection that the remote side has already dropped throws a SocketException instead of closing quietly. The "Closed the … network connection" trace appears only when a close goes wrong and never after a normal close. A settings table produced by ToHashtable cannot be fed back into FromHashtable, because port, protocol, timeout, buffer size and TTL are read only as doubles. A table should round-trip, and numbers parsed from JSON should still load. The warning for a failed RemoteEndPoint change should also name the endpoint that was attempted.

In the close path, the code calls Socket.Shutdown(SocketShutdown.Both) whenever the socket reports Connected and the protocol is Tcp. Connected reflects the last operation, so it can still be true after the peer has reset the link. Shutdown then throws, and the Close(50) that follows never runs. I'll catch SocketException around the Shutdown call only and let the close continue. Catching more widely would hide real faults. Dropping the Shutdown call would lose the orderly teardown for live connections.

The log check after the close is inverted. The comment says Connected is false whenever the close succeeded, but the test is if (Connected), so the "Closed the … connection to the remote host at" message only appears when something failed partway. It should be if (!Connected), and the comment should be reworded to match.

In FromHashtable, each numeric entry is unboxed as (int)((double)entry.Value). That only works for the doubles a JSON parser yields. ToHashtable probably stores ints, and for NetworkProtocol it stores the enum itself, so unboxing either as double throws InvalidCastException. Convert.ToInt32(entry.Value) accepts a boxed double, int or enum through IConvertible, so I'll use it for RemotePort, NetworkProtocol, SocketTimeOut, SendBufferSize and MulticastTimeToLive. The protocol value then gets cast to NetworkProtocolType.

One edge case: Convert.ToInt32 on a double rounds to the nearest integer rather than truncating. Whole numbers such as 5060.0 are unaffected, but a fractional value would now load differently, so the comments should stop promising truncation.

The DTMF control's FromHashtable has the same pattern. ResponseTimeoutRetries needs the same fix there, and the other entries in that method still need a look. The failed-RemoteEndPoint warning should report the address and port being connected to, which the setter already holds, rather than value.ToString().

Tests should cover three things. First, ToHashtable fed straight into FromHashtable restores port, protocol and the other numbers, and a table of doubles still loads. Second, closing after the peer has dropped a TCP connection does not throw. Third, after a normal close, Connected is false.